The frame-loading and frame-optimisation loops use single-letter counters (l, i, j), and l means a frame index in one place and the Z coordinate in another. With "l" also easy to misread as "1", the code is hard to review. Rename these loop variables to descriptive names so each one says what it indexes, with no change in behaviour.

In the loading path, the loop that adds a ShapeHoldingBigBox per frame counts with l and later passes l to OptimizeFrame after adding a null slot to m_framesOpt. In the run-building code, l is reused as the Z coordinate, with j for Y and i for X, feeding GetBlockType and GetBlockColor. The same letter meaning two different things, plus l's likeness to 1, is the whole problem; nothing is functionally wrong. I rename the frame counter to frameIndex and the voxel loops to x, y and z, matching the XDim, YDim and ZDim bounds they already run to. Short axis names read naturally here, whereas a longer name would add noise without adding clarity.

The loop order stays Z outer, Y middle, X inner, and the argument order to GetBlockType and GetBlockColor stays (x, y, z). The run encoding therefore visits blocks in the same sequence. I have to check that every use inside each loop body, including the later OptimizeFrame(frameIndex, false) call, is renamed so no stale l is left. Existing save/load round-trip tests should pass unchanged. No new test is needed beyond confirming the encoded output is byte-identical.